The busy helper's constructor option is being renamed to say what it really does, which is mark the view model busy, not disable interaction. This view model still uses the old name, so it must move to the new one. Phone validation, the verification step and profile saving should still show the same busy state.

Here, three flows each wrap their work in a BusyScope built with disableInteractable: true, and each runs inside Task.Run. The first validates the phone number before any network call, so an invalid number sends no SMS. The second relies on Run.SafelyAsync returning false to skip the event so the screen does not move on. The third saves the profile through SetUserProfileTask. The flag's name suggests it blocks input, but the new search view models construct BusyScope(this) with only the view model, and the option is probably being renamed to setBusy to match what it does. Once that happens, these named arguments no longer compile.

I keep passing the value explicitly as true instead of relying on whatever default BusyScope has, so the behaviour here does not change. I still need to check BusyScope itself and any other callers of the old name. A test should confirm that IsBusy is set during each of the three operations, including when validation fails early or SafelyAsync returns false, and that it clears when the scope ends.